Tasks in the task list carry no comment count, so the list cannot show how many comments each task has. Opening a long-term planning task also has to keep landing on the long-term planning action page under the task type naming the rest of the app now uses.

The task view model's navigation switch pushes LongTermPlanningActionPageModel only for TaskType.LongTermAction. The enum is probably being aligned with the newer naming, much like the Process values that are becoming plural or reworded elsewhere (ServiceRequests, LongtermPlanning and so on), so that member becomes LongTermPlanning. If I leave the old name, the build breaks. If some other member were left in its place, long-term planning tasks would fall to the default branch, which returns a completed task and quietly does nothing on tap. I only retarget the case label and keep the page model as it is, rather than adding a second case or mapping old names, so there is one name for the type. I still need to check for other uses of the old member, in converters or icon selectors.

For comments I add a plain settable int next to Type, Status and Deadline, so it defaults to 0 when the source has no count. Whatever builds these view models from the API or the cache still needs a look to make sure it fills the count in, and the list template has to bind to it. A test should check that tapping a long-term planning task pushes the planning action page, and that a task's comment count comes through from the loaded data.